The hover craft collision graph calls GetPersistentDataFloat's In with the result variable passed by ref, which no longer matches how the action hands back its value. The generated logic should call it the way the action now expects, so the graph compiles and still loads the impact radius cap growth value.

In HoverCraftCollisionHandling, the persistent float lookup sets GetPersistentDataFloat_2_DefaultValue to 0f. It then calls In on logic_uScriptAct_GetPersistentDataFloat_uScriptAct_GetPersistentDataFloat_501, passing key, variable name, type and default, with GetPersistentDataFloat_2_Value as the last argument by ref. Right after, it copies that value into local_ImpactRadiusCapGrowth_System_Single and reads Out. The last parameter of the action's In is probably now declared as out, since that is how the value is meant to come back. If so, the ref call no longer compiles. Keeping ref and pre-seeding the variable would not help, because the action, not the caller, is meant to fill it.

So I pass that argument with out instead. The value is assigned before the copy into the local, so the assignment that follows still reads a defined float. I still need to check the action's signature, and every other graph that calls GetPersistentDataFloat should switch to out the same way. A test should check that the local picks up the stored float when a key exists, and the 0f default when it does not.